The eased-position formula for a queued move is written out in four places in the transform update loop: once to place the first active move, and three times to work out where a following move should start. Each copy repeats the same Lerp with the InOut Quart ease and the "ease off" fallback. That is hard to read and easy to let drift. I want one shared definition of "where this move is at its current t", used by all four spots, with no change in behaviour.

Today the update loop walks each transform's list of queued position modifiers. When the first entry has a non-negative t, it sets the position to a Lerp from start to end, with t passed through Easer.Ease using InOut and Quart when ease is set, and used raw otherwise. When a later entry starts, its start is set to the same eased Lerp of the previous entry. That value is converted with ToLocalPoint or ToWorldPoint in one branch, depending on the entry's local flag, and used as is in the other. So one formula is spelled out four times, three of them with long pair.Value[i - 1] indexing, and any future change to the easing would need four matching edits.

I plan to give the modifier type a read-only point property that returns Vector3.Lerp(start, end, ease ? Easer.Ease(t, EaseType.InOut, EaseFunc.Quart) : t). All four sites then read curMod.point or pair.Value[i - 1].point. I prefer a property on the modifier over a private helper in the manager class because the value depends only on the modifier's own fields, and each call site already holds the modifier. The doc comment should say the easing matches FadeManager's InOut Quart, so the link between the two stays visible.

Behaviour has to stay exactly the same. The ToLocalPoint and ToWorldPoint conversions stay at the call sites. The t >= 0 guards do not change. The comment about clamping t says Ease clamps a t that overshoots 1, and the property calls Ease just as the inline code did, so that handling stays wherever it is now. If the modifier is a struct, reading the property on a copy is harmless because it is read-only. A test should check that point equals start at t = 0 and end at t = 1. It should check the raw Lerp value when ease is false and the Quart-eased value when ease is true. It should also check that a chained entry starts where the previous entry currently sits.